GameManager321 is hard to read because most of its locals have generic names like num, text, text2, text3, gameObject, gameObject2 and xmlElement2. Some even reuse the names of the component's own transform and gameObject members, and one save path sits next to a parameter spelled almost the same. Readers have to trace each value to learn what it holds. I want every such local to say what it is: the decimal places, tolerance, selected index, save date, file path, item element, and so on. Nothing the game does or writes to disk should change.

The class reads the UI hierarchy, handles the settings inputs, manages the list of HeightHItem entries, and saves and loads surveys as XML. Almost every method uses placeholder names for its locals. In the startup code the main container is held in a local called transform. Several methods create a prefab instance into a local called gameObject. The settings handlers parse into num whether the value is a decimal-place count, an observation count or a double tolerance. The manual save builds its path from text and filename, and the auto save builds its path from text2 and text3. None of this is wrong at runtime, but it takes effort to follow.

Three of these names do more than hide meaning. On a MonoBehaviour, a local named transform or gameObject shadows the inherited members of the same name. Anyone who later writes transform.Find expecting the manager's own transform gets the container, and nothing warns them. In the manual save, the local filename sits beside the method's fileName argument. The argument goes into the FileName attribute, and the local is where the document is actually written. One letter of case separates the two, which invites a mix-up. I plan to call the path filePath everywhere a full path is built, in both save routines, the manual load and the auto load, so the same idea has the same name throughout.

The rest follows what each value means in its method. num becomes decimalPlaces, newSightsCount, tolerance, selectedIndex or storedSightsCount. In the save code text becomes saveDate, text2 becomes autoFolder, and xmlElement2 becomes itemElement. The instantiated prefabs become dotToggle, resultRow or titleRow. In createNewFile the three toggles and items become startToggle, middleToggle, closingToggle and startItem, middleItem, closingItem, which matches the comment there about the start, middle and closing points. I'm keeping xmlDocument, xmlElement, xmlNode and heightHItem. Each is the only one of its kind in its method and already reads well enough.

One thing to watch is collisions. The class already has a sightsCount member that the save loops read through this.sightsCount, and SettingParas has its own sightsCount. So the parsed value can't simply be called sightsCount. The new or stored prefix keeps it apart from both and also says where it came from. Every new name has to be unique within its method. In particular, filePath must not clash with the fileName parameter in the manual save and load, and saveDate and autoFolder must not clash with anything in the auto save. The compiler will catch a clash, but shadowing a field would slip through, so I'm checking each name against the members of this class.

Only locals change. No method signature, field, string literal, XML attribute name or resource path is touched. Each comparison in the settings handlers and loaders stays exactly as written, with only the variable renamed. That includes the 0 to 10 decimal-place limit, the 1 to 3 observation limit, the positive tolerance check, and the greater-than-0, less-than-4 check on a stored SightsCount. Since nothing outside the method bodies can see a local's name, no other file needs editing.

Tests should confirm that behaviour is unchanged. A manual save and an auto save should produce the same file names and the same SaveFile and Item attributes as before, with one BackSight and ForeSight pair per observation. Loading those files should restore the same observation count and items. Each settings field should still accept and reject the same inputs with the same alerts. A new survey should still start with three items linked start-to-closing. Adding a point should still insert it before the closing item.